User levels saved in the level editor are gone after the game restarts: they do not reappear in the user level list, even though the files stay on disk. Saved levels should load back on startup so people keep what they build.

Right now the level loading loop reads the bundled level parts. Nothing reads back the XML files that AddUserLevel writes under /Documents/UserLevels/. So userLevels and userLevelNames only hold levels saved during the current run. The fix is to load those files when the last part is read, that is when number equals MAX_NUMBER - 1. That way it happens once, after the bundled levels. Each file is deserialized as LevelData, and its path goes into userLevelNames, the same key AddUserLevel uses. The directory may not exist on a first run, so I check for it first. I sort the file names with ordinal comparison so the order does not depend on the file system.

Some other code has to agree with this. The user level selector now builds one zero-star entry per user level. LevelComplete keys progress by the path in LevelGetter.UserLevelNames rather than by the level name, so two levels with the same name no longer share one passed flag. Tests should check that a saved level, such as "UserLevel 0.xml", comes back in a fresh process.